When a web download fails partway, the downloader gets stuck. If an exception happens while a read is in progress or while the response is being obtained, the open Response is never closed or cleared, and DownloadComplete is never raised. The downloader should release the response and signal completion even when a transfer fails. A failed transfer must not be treated as fresh web content, so the next read fetches it again.

Today EndRead calls resultStream.EndRead and writes into OutStream without any protection. On a zero-byte read it closes the stream, closes Response, sets Response to null and raises DownloadComplete. If EndRead, Write or the chained BeginRead throws, none of that happens. Response stays set, and since clearing it is what lets the downloader be reused, the instance is stuck and whoever waits for DownloadComplete never hears back. The earlier catch block that starts the request just swallows the exception and leaves Response as it is.

I'll wrap the read-and-continue part of EndRead in a try. On success with bytes it starts the next read and returns early. Both the zero-byte path and the exception path then fall through to one cleanup block that closes the stream, releases Response and raises DownloadComplete, so the code is not duplicated. In the catch I set FromWeb to false, so the partial result is probably not recorded as a web version and the next read retries. In the outer catch I close and null Response if it exists. Tests should check that a read failure mid-stream still raises DownloadComplete, leaves Response null and FromWeb false, and that a normal download still completes as before.